The guided-tour code names a step's surface inconsistently. The main form talks about "Sidebar" and "Control" surfaces, while the command search compares against a "Menu" surface. None of these names says what a step's Target actually holds: a main-window navigation key or a CSS selector for an element on the current page. That makes tours easy to author wrongly and the code hard to follow. I want one shared definition whose names state plainly what each kind of target is, used the same way everywhere.

Today the main form branches on `CoachSurface.Sidebar` and `CoachSurface.Control`. A Sidebar step is pushed to the screen and its sidebar entry is highlighted. A Control step passes `step.Target` as the page `selector` in the model sent to the page. `CoachScreenAction` completes Control steps, and `SelectSidebarItem` completes Sidebar steps with the item's key. The command search labels a step "Menu" or "Screen" by comparing with `CoachSurface.Menu`. So the same idea goes by three names, and "Control" hides the fact that the target is a CSS selector.

I am moving the enum, together with `CoachCompletion`, into one file in `Meltedex.Billing.Services`. Its members become `SidebarKey` and `HtmlSelector`, each with a doc comment saying what Target means. I prefer renaming outright over keeping the old names as aliases, because aliases would let the confusion survive. In this form the behaviour stays one-to-one: the Sidebar branch becomes SidebarKey and the Control branch becomes HtmlSelector. The hint still picks "Coach_HintMenu" for navigation steps and "Coach_HintControl" otherwise. The command search's "Menu" label follows SidebarKey.

The model comment about values sent as the enum name seems to concern `completion`, which goes out via `ToString()`. I still need to check whether any page script, or any stored tour definition, matches on the old surface names as strings. Tour data in other files also has to switch to the new members. Tests should pin down three things. First, completing with `SidebarKey` and the item's key advances a navigation step. Second, `selector` is the target only for `HtmlSelector` steps and null for navigation steps. Third, the hint key and the "Menu"/"Screen" label map correctly for each surface.